The login manager picks the TapTap path by comparing `Constant.pf` against a bare `1` in every lifecycle method: init, login, anti-addiction check, logout, pause and quit. That makes the platform check hard to read and easy to get wrong if platform codes ever change. The pause handler's name is also misspelled as `OnPuaseTapTap`, and the TapTap exception handling casts the same exception three times. The wanted outcome is the same behaviour, with readable platform checks, a correct method name and tidier exception handling.

Today each public entry point in LoginManager (Init, Login, AntiAddictionCheck, Logout, OnPause, OnQuit) guards its TapTap branch with `Constant.pf == 1`. The literal says nothing about which platform it means, and it is repeated six times. Other panels in the project are getting the same treatment: stage modes, difficulties, resident types and limits are moving to named values on `Constant`. So I'll give the TapTap platform code a name there and compare against it everywhere in this class. The value must stay 1 so the branching is unchanged. Whoever adds the constant needs to keep that exact value, and any other code comparing `pf` to the literal probably deserves the same swap. That still needs a look.

The private pause handler is called `OnPuaseTapTap`. I'll rename it to `OnPauseTapTap` and update its single caller in OnPause. It's private, so nothing outside the class should break. Still, I'll search the project for the old name in case something refers to it as a string.

In the login catch block, the code checks `ex is TapException` and then casts `ex` to TapException three more times to read `code` and `message`. A pattern-matching declaration binds the typed variable once. That is clearer and avoids the repeated casts. The log text and the 80002 cancel check keep their meaning, and the non-Tap path is unchanged.

A test, or a manual check, should confirm three things. With pf set to the TapTap value, every lifecycle call still reaches the TapTap handlers, pause included. Any other pf value still skips them. A TapException with code 80002 still logs the cancel message.